The ResultsBuilder code does not build cleanly. It still pulls in System.Windows, which a Revit DB-side library should not depend on. It checks a descriptor's provider kind with a LocationType that no longer matches the descriptor's Type property. It also lacks some version aliases and the values-mode enumeration that the package storage code expects. Please make it compile and keep stored data readable.

The load path compares descriptor.Type against LocationType.ResultsProvider before loading a provider-located package that isn't Loaded yet. The descriptor's Type property is now typed ResultsPackageProviderType, with ResultsProvider and Queryable. That comparison has to use the new enum, or it won't compile. The condition stays the same: only provider packages whose State is not ResultsPackageState.Loaded are loaded now. I'm also dropping the using System.Windows directive, which looks unused here; sibling files shed it too.

The version enum gets LegacyStaticVersion and StaticCheckV1_0_0, both aliasing Version15 rather than taking new values. That way already stored packages read back with the same number. The storage side has a ValuesMode field, so I'm adding an internal MeasurementValuesMode enum with mUnknown, mValues and mForceZero. Its order must match the values read back as ResultsPackage.ValuesMode, since the numbers are persisted. I still need to check that the read side agrees. A test should round-trip a package and assert that the version and values mode survive unchanged.